CopDogScript behaves correctly but is hard to read and maintain. Its conditions are written as negated comparisons, values get assigned to local variables that nothing ever reads, and key names like `d`, `num` and `raycastCode` say nothing about what they mean. Anyone tuning the dog's patrol, chase or collision logic has to decode each line first. I want the script rewritten so its intent is obvious: direct comparisons, no dead temporaries, and descriptive names. The dog's patrol, turning, chase mode, player hits and door despawn must all behave exactly as they do now.

The script works, so the aim is a behaviour-preserving cleanup. In `Update`, the sprite-facing code flips `localScale.x` when its sign does not match `direction`. It assigns each result through a chain into a local such as `num`, `num2` or `vector5`, and none of those locals is read again. The chase-mode facing branch and the position update follow the same pattern. The guards in `Update`, `OnCollisionEnter2D`-style handling and `rayCastingCheck` are all written as `!(a >= b)`, `!(a <= b)`, `!(a > b)` or `!(a < b)` rather than the plain opposite comparison.

Each negation has a direct form. `!(x >= 0)` is `x < 0`. `!(x <= 0)` is `x > 0`. `!(playerY > dogY + 1)` is `playerY <= dogY + 1`. `!(elapsed <= 3)` is `elapsed > 3`. `!(elapsed < 3)` is `elapsed >= 3`. `!(movementX <= 0)` is `movementX > 0`, and `!(movementX >= 0)` is `movementX < 0`. The only place these differ is when the value is NaN, where the negated form comes out true and the direct form comes out false. A scale, position or timer becoming NaN would already be a bug elsewhere, so I accept that difference. The boundaries matter more, and I have to get each one exactly right. Chase mode ends at exactly 3 seconds elapsed, the door despawn needs strictly more than 3, and a player at exactly `y + 1` still gets hit.

The dead temporaries can simply go. Each chained assignment like `localScale.x = num = expr` becomes `localScale.x = expr`, and `transform.localScale = vector = localScale` becomes a direct assignment. I keep the copy-modify-assign pattern on `localScale` and `position`, because these are structs returned by value and must be written back. Inlining the write without the copy wouldn't compile, so this is the smallest correct form. I also keep `UnityEngine.Random`, `collider2D` and the rest of the API usage as they are, since this is not the time to migrate APIs.

In `rayCastingCheck`, the local `value = true` exists only to compare against `chaseModeCheck`. Testing the bool directly is equivalent. I rename `d` to `extraRaycastSpace` because that describes the inset from the collider's top, and `raycastCode` to `startChaseMode` because that is what the delegate does. The four raycast results are declared at method scope but used only inside their branches, so I declare each with `var` inside its branch under names like `rayRightDetection` and `playerLeftDetection`. The left player ray's direction, `new Vector2(-1, 0)`, becomes `-Vector2.right`, which is the same vector and matches the `-Vector2.up` style used elsewhere. In `Start`, `num` becomes `randomNum`.

I considered going further, for example replacing the "right"/"left" strings with an enum or merging the duplicated left and right branches into one helper. That would make this harder to review as a pure no-op. The direction strings might also be read or set by other scripts or serialized data, which I would need to check first. I'm keeping this pass to local readability, and the structural changes can come separately. No other file needs to change, because names of fields and public methods stay the same.

A test or playtest should pin down the boundaries. The dog flips to face the right way when `direction` changes, including from a negative scale. In chase mode the scale snaps to exactly -2 or 2. The dog reverses at walls in both directions, and chase mode starts when the player is within the 10-unit ray. Chase mode ends and speed halves at 3 seconds. Door contact destroys the dog only after more than 3 seconds alive and outside chase mode. A player landing above `y + 1` is not hit.